The modified-network reports on the selection screen (the "Informe Total", "- Renting" and "- NO Renting" entries of the red-modificada popup) have no automated check. These reports count a period's registrations in the official VALVIVIA network. Registrations in postcode 28189 are kept out of the plain total. The Renting variant adds back 28189's non-Renting registrations, and the NO Renting variant adds back its Renting ones. Nothing currently confirms that these three reports produce those figures. A regression test should fix the expected totals so that future changes to the network queries cannot silently alter what the reports count.

The other report tests in this file, such as IncrementoTests, seed a small dataset, drive frmSeleccion_new through its menus and read the resulting pivot. The modified-network popup, PopInformeRedModificada, has no such coverage. From the statement sources for VALVIVIA, my understanding is that 28189 is left out of the total, and that each Renting/NO Renting variant re-adds the opposite slice of 28189. I want a test that encodes exactly that, using numbers that cannot collide.

I pick distinct counts so each report's result identifies which rows were counted. There is 1 registration in 28001, 2 non-Renting in 28189 and 4 Renting in 28189. The plain total should then be 1, the Renting report 1+2=3, and the NO Renting report 1+4=5. Any mix-up, such as 28189 leaking into the total or the Renting flag being inverted, gives a different value. Those values are 7, 5 or 3 in the wrong position, so the error is visible in the assertion message. I also join the captured dialog messages into that message, because these reports can fail by popping a message box rather than opening the pivot.

The seed has to satisfy the joins the network statements probably make. That means a Redes_7 row for VALVIVIA with ES_OFICIAL set, and the arma, zona, concesión and punto-de-venta chain under it. It also needs Red_Redes_7 rows mapping province 28 with both postcodes, and a SegmentacionOficial_Empresa row whose SEG_ID matches the version's SEG_ID_SEGMENTACIONES entry. Finally it needs a CANAL_SUBCANAL pair whose RENTING flag is S or N. Province 28 might be missing from ProvinciasDefaultOnline in a fresh database, so I insert it only when absent. I use Datos.Unico for the version, channel and network name, and a random SEG_ID, so repeated or parallel runs don't clash. The registrations sit in February 2003, and the month range spans indices 0 to 2 of that year, so the period covers them. I call cargarFechaFinAñoMovil before opening the form, since the date lists likely depend on it.

The user needs AcessoInformeRedModificada, or the popup items probably won't run. I set it after Informe.Usuario("RM") so the login-derived rights don't override it.

To trigger each report I find the link in PopInformeRedModificada.ItemLinks by item name and press it through Dialogos.Pulsar, inside Dialogos.Durante so modal messages are captured rather than blocking. After each press I read the grand total from GenerarCubosDev.Pgrid's single data-area field, with empty row and column coordinates. I only record it if the pivot really lives on frmInformesDev. Otherwise a stale pivot could be read, and a missing value should shrink the list and fail the sequence comparison instead.

Cleanup in the Finally block disposes the form, hides frmInformesDev and deletes the seeded matrix_s rows, channel rows, segmentation row and Redes_7 row. I still need to check whether deleting the Redes_7 row cascades to the arma, zona, concesión, punto-de-venta and Red_Redes_7 children. If it doesn't, they need explicit deletes. The DATOS and SEG_ID_SEGMENTACIONES rows for the unique version are left behind. That seems harmless because the key is unique, but it is worth a look. No production code should need to change; the test pins current behaviour.